The cashier report models name their intermediate results with single letters such as t, r, e and p, so readers cannot tell what each value holds. Give those locals descriptive names so the constructors read clearly, without changing any report figures.

In the gift card constructor, the result of filtering on TenderType.GIFT_CARD and aggregating is held in a variable called t. Quantity, Amount and CashOut are then copied from it. The sibling cashier models do the same with r, e or p, each using a typed Reduce rather than an inline Aggregate. Nothing about the value is wrong; the name just hides what it holds. Since this aggregate is redeemed gift card tender, I am naming it redeemed. The others get foreignCurrency, sales, refunds and employeeMealDiscount, to match the report line each one feeds.

This is only a rename of locals. The filter, the aggregation arithmetic, the attribute keys and the comments stay as they are, so every figure should be identical. I am deliberately keeping any change to the counting logic out of this work so it stays a pure readability change. I still need to check the remaining files in this namespace for leftover short names. Existing tests for these models should pass unchanged, because the values they assert do not move.